Sorting parts for naming depends on each part's graphic representation: its centre point and its bounding box ID. Parts are numbered even when no drawing exists, and connection parts need sorting too, so the order should follow each part's own naming position and the number the structure gave it.

Right now `Compare` reads `Representation.GetCenterPoint()` for both parts and builds the per-axis compare data from that. When all three axes are equal, it breaks the tie with `Representation.BoundingBox.ID`: ascending when `namingsortoption.AllReverse` is set, descending otherwise. That ties the naming order to whatever the graphics layer holds. A part with no representation yet probably fails or sorts arbitrarily. Bounding box IDs also have nothing to do with the element numbering the structure keeps. I want the position to come from `GetNamingPosition()` on the part, which I still need to confirm is defined for every `IDrawingPart`. For the tie-break I want `IdNum` on `StructureBaseElement`, which `Id` now returns.

Parts that are not structure elements, such as connection parts, have no `IdNum`. A small helper gives them 0, so two such parts at the same position compare as equal rather than throwing. Mixed with a structure element, they sort as if numbered 0. I keep the AllReverse direction exactly as it is, only swapping the key. A test should check three things: equal positions order by `IdNum` ascending under AllReverse and descending otherwise; differing positions still decide first; and a comparison involving a connection part works without any representation attached.